In this detail view, the power and forced-defrost handlers pass the current value of register 233 from `controller.recent_data` straight into the shared setup helpers. With the wider data refactor, that value no longer fits the helpers' parameter without an explicit conversion. Both controls should build and behave exactly as before.

Today `imgPower` and `imgDefrost_MouseUp` call `SetupChangePowerValue(233, controller.recent_data[33], 1)` and `SetupChangeDefrostValue(233, controller.recent_data[33], 8, 4096)` after the invalid-controller check. The element type of `recent_data` is probably changing as part of a project-wide cleanup; other views are dropping `as RealtimeGraphItem` casts on now-typed collections. As a result the elements probably no longer convert implicitly to the 16-bit parameter these helpers take. I'll cast to `ushort` at each call site rather than widen the helper signatures. Those helpers are shared by many detail views, so changing them would ripple much further than this fix needs.

The risk is truncation. If a stored register value ever exceeds 16 bits, the cast silently drops the high bits. That still needs a check against how `recent_data` is filled, though register values probably fit. Every other view with the same power and defrost pair (registers 215, 233, 235, 244, 246, 251) needs the identical cast. A test should confirm that clicking each control still sends register 233 with mask 1, or mask 8 plus 4096, applied to the unchanged current value.